The local flags in the Blood under the Sun inn-tree patch are named `inn` and `interview`. These names do not say what they track, which is whether the briefed-Vendavel condition was added and whether the Whitcombe talk was injected. The nearby comment and the log line are harder to follow because of this. The names should describe the outcomes they record. Behaviour, including the log wording, must stay exactly as it is. This matches the same naming cleanup going on across the mod.

At the moment the patch walks the tree's ConditionNodes. If any ConditionList already contains a When, it returns early. Otherwise the first list that checks the PathOpen quest event gets a new When that requires membership and a given briefing, and `inn` is set so later lists are skipped. After the loop, `interview` takes the result of LevantScenes.InjectWhitcombeTalk, and both flags feed the log message. Neither name says what it means: `inn` really means "condition added" and `interview` means "talk added". The comment "because inn stops the rest" reads like nonsense.

I'll rename them to `conditionAdded` and `talkAdded`, and I'll update the comment and every use in the skip check, the assignment and the log's conditional expressions. The change is purely cosmetic. The loop logic, the early return, the order of the calls and the log strings themselves all stay the same. I also have to keep the comment's meaning intact. When I substitute the name mechanically it reads "because conditionAdded stops the rest", which is acceptable. The other files in this cleanup get similar renames, so this one fits in with them. No new test is needed. The tree patch should behave the same: the condition goes only on the first PathOpen list, the Whitcombe talk is still attempted when no condition was found, and the log output is unchanged.